In the till's design mode a manager can hide «Тип заказа» (the order type toggle) and «Режим обслуживания» (the service mode chip) and save. Today both still appear on the sale screen afterwards. Hiding them should take them off the screen. Showing them again and saving should bring them back. The shift tasks and hall chips must keep showing throughout. Without this, the layout a manager saves does not match what cashiers see.

The order type picker in OrderTakingView is added whenever TakingScreen.OrderTypeOn allows it, and it never checks the screen profile. The header chips come from PosPcCommands.Chips, which filters by appearance and by ticket facts but not by what design mode has hidden. Both elements ignore the hide. I'll gate the picker on Scr.Shows("orderType") as well.

The chips need more care. The hall chip sits in no zone of the layout. Reusing Shows for chips would drop the hall chip whenever a resolved layout exists, because Shows then asks whether the id has a placement. So I'll give PosScreenView a narrower Hides(id) that only asks whether the profile's hidden set contains the id. Chips then filters with !view.Screen.Hides(id) before the existing switch. That way serviceMode goes away when hidden, and unplaced chips such as the hall and shift tasks stay. The doc comment on Chips should say that hidden chips are left out.

The test signs in as a manager through ShellAsync, which puts off the bridge offer so it does not steal the screen from design mode. It first confirms that the order type toggle, service mode chip, shift tasks chip and hall chip are all present. Then it runs "hide" and then "show". Each pass enters design mode, applies the op to orderType and serviceMode, expects Apply to return null, expects SaveAsync to report Saved, and waits until both elements match the op while tasks and hall remain.